Several identifiers in the core peer and task code are misspelled: a swap-message factory, a partner-connect handler, a config machine ID, a few locals and fields. They make the code harder to read and search. The names should be spelled correctly, with no change in behaviour.

In this file, two places use misspelled names. When a partner message arrives for a file we share but have no task for, the reply is built with PeersHelper.CreateSwqpMessage() and sent with Hops set to 0. The connection handler looks up the task by connection.Tag and calls task.OnParterConnect. Both misspellings come from their declarations elsewhere: CreateSwqpMessage in PeersHelper and OnParterConnect on Task. I can't fix them only here, so this is a rename across the project rather than an added alias. An alias would leave two names for the same thing. Neither method is public, so no outside caller depends on the old spelling.

Along with this, PeersHelper gets CreateSwapMessage. It already has an overload that takes a list, and the new parameterless one simply forwards to it with an empty list, so the call stays unambiguous. Task.OnPartnerConnect gets its internal caller and the nextOnlineFindPartnersTime field updated. The config MachineID property and the Gate locals are also renamed. The config property probably needs a check for any serialized or settings-file binding before renaming it. The build compiling cleanly is the main test. A sanity check that the partner reply still goes out with Hops 0 would be enough.